The host's script command `call TYPE.METHOD` can only invoke parameterless static methods. Some of the game's buttons open things through a static method that takes an int, such as an activity list entry going to an activity by its ID. Scripts cannot drive those. The call command should also accept a single int argument, as in `call ActivityUIOpener.GotoActivityByID 5`.

Today the call handler splits the line, finds the type with EngineLoop.FindType from the part before the last dot, and looks up the method with Type.EmptyTypes before invoking it with no arguments. A method that takes an int, like ActivityUIOpener.GotoActivityByID, is never found by that lookup, so a script cannot stand in for the activity list entry. I keep the command name and make a third token mean one int argument. When p has more than two parts, I look the method up by a single typeof(int) parameter and pass int.Parse(p[2]). Otherwise the old zero-argument path stays as it is. A general argument parser would also need to guess types such as @PATH or text, and nothing needs that yet. The header comment should document the new form.

Edge cases: a non-integer third token makes int.Parse throw. A missing overload leaves GetMethod returning null, so the invoke fails loudly, which is probably fine for a test host. Any tokens after the third are ignored. A test should check that the int reaches the method by opening a specific activity, and that the plain call form still works.